Saving and loading a game does not carry its diplomacy through. A running contextual diplomatic exchange between two empires, such as a negotiation about a system or a fleet, is lost on save. After a reload the game has forgotten which term the exchange was on, whose turn it was to answer, what choice was last made and what the exchange was about. The same gap affects relations, wars, truces, tributes and minigames. A game saved mid-negotiation should reload and play on exactly as it would have without being saved.

Today ContextualDiplomaticExchange is only an IGameEntity. It holds live references to its two empires and to its current ContextualDiplomaticTermDefinition, a context entity it resolves lazily from ContextGUID in LoadGame, and a handful of state values: FirstEmpireIsActive, MoodMessageOverride, FirstTermName, LastTermName, LastChoiceName, LastChoiceWasPositive and SelectedChoiceName. Nothing writes any of this out, so a save has no record of the exchange. The related diplomacy types (DiplomaticRelation, WarInstance, the tribute and minigame managers, the foreign affairs department) are being made serializable alongside this one. That way an end-to-end test of a game saved at war, allied, under a forced truce and holding a hill can reload and match a game that was never saved.

I'll make the class implement ISerializable. Object references cannot go into the file directly, so I save stable keys instead. The empires are saved as indices, using the existing FirstEmpireIndex and SecondEmpireIndex. The context is already kept as ContextGUID, and LoadGame already resolves that back to an entity. The current term goes through a DatabaseElementSerializer against the ContextualDiplomaticTermDefinition database, so only its name is stored. The plain fields round-trip as attributes, and the GUID is written as well so the repository can find the exchange again.

The serializer needs to construct the object on read, so I add a private parameterless constructor. It initialises DynamicEffectContexts to an empty dictionary, which keeps code that reads it from hitting null after a load. The dynamic effect contexts themselves are not saved. That is probably acceptable since they describe effects being applied, but it is worth checking whether anything relies on them persisting across a load.

Empire indices read from the file cannot be turned into Empire objects during deserialization, because the game's empire list may not be ready at that point. So I keep them in two private fields, both defaulting to -1. In LoadGame, when FirstEmpire is still null and firstEmpireIndex is not negative, I look both empires up in game.Empires. That guard leaves exchanges built by the normal constructor untouched, since those already have their empires set. It also has to sit before the existing early return for the context, which fires when context is already set or ContextGUID is invalid. Otherwise an exchange with no context would never get its empires back.

One subtlety: in write mode SerializeAttributes assigns the returned values to the private index fields and to the public properties. I need to confirm that the serializer returns the passed value when writing, so saving does not disturb live state. SecondEmpire is only restored when FirstEmpire is null, which holds because both are set together.

Something else must actually hold and save these exchanges and call LoadGame after loading. That is probably whichever manager owns them, registering them with the entity repository the way MinigamesManager does for minigames, and I need to look at it. A test should pin down the full round trip. After a reload, the exchange should have the same empires, context, current term, active side and last choice. The rest of the game should then play on with the same outcomes as the unsaved game, without a "failed to load" entry in the log.